In RopeColliderFilter, the per-collider cache behind Ignores is named as if it recorded whether a collider had been seen, but it actually stores whether the rope should ignore that collider. The name misleads readers into treating a cached false as "unknown". The cache should be named for what it holds. Behaviour stays exactly the same.

Ignores keys a dictionary of bools by collider.GetInstanceID(). On a hit it returns the stored value. On a miss it computes IsChest(collider) or whether a ScoutCannon sits in the parent chain, stores that result and returns it. Clear empties this dictionary along with _shells. The field and the local are both called _known/known. A false entry reads like "not known yet", when it really means "known and not ignored". That invites someone to add a cache-miss branch on false, or to misread Clear, so I want the names to say what the value means.

I'm choosing a rename over a restructure, such as a HashSet of ignored ids. A set can't tell "checked, not ignored" apart from "never checked", so negative results would stop being cached and GetComponentInParent would run again every call. So I'm renaming the field to _ignored and the out/local variable to ignored, and keeping the Dictionary<int, bool> type. _shells is left untouched. Because the field is private, other call sites are probably unaffected, but a quick search for _known is worthwhile. An existing test should still pass: one that checks a non-ignored collider is answered from the cache, and that Clear forces a fresh lookup.